The Vps instrument view model still uses the old operating-mode and waveform-acquisition values, so it does not match the reworked channel model. When idle channels are hidden, the filter looks for the wrong mode value. Small panels default to a software-timed acquisition type. The view model should hide idle channels correctly and should give small panels single-point acquisition, in line with the rest of the instrument.

Two things in this view model lag behind the reworked channel and memento code. First, the qualifying-channels logic drops channels whose OperatingMode is Off when ShowIdleChannels is false. The chart code now treats OperatingMode.Idle as the inactive state, and that code no longer uses MeasurementOperatingMode.Inactive. So "idle" here should mean Idle, not Off. I also need to update the comment so it says Idle. Second, the acquisition-type setter picks HardwareTimedMultiPoint for the Large panel presentation and SoftwareTimedMultiPoint otherwise. Non-large panels should get SinglePoint. The Large branch stays as it is.

The usings for Visualization.ChannelSettings and Visualization.Documents are no longer needed, so I drop them, the same way the chart file drops its Attributes using. I should still check that nothing else in this file depends on them. I should also check whether OperatingMode.Off still exists and whether any other caller filters on it.

A test should do two things. It should confirm that with ShowIdleChannels off, channels in Idle mode are excluded and channels in other modes remain. It should also confirm that switching the panel presentation sets HardwareTimedMultiPoint for Large and SinglePoint for any other presentation.